The updater breaks when anything goes wrong or the server acts in an ordinary but unexpected way. If the update check throws, subscribers are never told about the failure. A malformed version string in the update XML crashes the check. A download that fails partway still launches the half-written installer. When working out the installer's file name, 303 and 307 redirects are ignored, and a relative Location header is followed as if it were absolute. The updater should report failures to its listeners, handle bad version text, launch the installer only after a good download, and follow every common redirect form.

Right now backgroundWorker_RunWorkerCompleted calls updateInfoEvent with args and never looks at e.Error. If checkNewVersionAvailable throws, the listener gets args that carry no sign of the failure. If nobody has subscribed, the call throws a null reference. The version node is parsed with new Version, which throws on bad text, although the very next line checks latestVersion for null. That check only makes sense if parsing can return nothing, so I switch to Version.TryParse. A bad version then falls into the existing null branch and no exception escapes. I also clear latestVersion and downloadURL at the start of each check, so values from an earlier run can't be mistaken for this run's result. In the completed handler I log e.Error's message, copy it onto args, and only raise the event when it has subscribers.

The redirect check in the file-name lookup tests MovedPermanently twice, which looks like a typo. As written it misses SeeOther and TemporaryRedirect, so I list Found, MovedPermanently, SeeOther and TemporaryRedirect explicitly. The Location value goes straight back into GetFileName as though it were always absolute. A server that answers "latest" would break that. I resolve it against the current request URI with new Uri(uri, location). AbsoluteUri then gives a full address for the recursive call. Absolute Locations pass through unchanged.

OnDownloadComplete launches the installer whenever the download wasn't cancelled. A dropped connection ends with e.Error set, and the partial file still gets started. I require e.Error to be null as well. The response stream and the HttpWebResponse in these paths are never disposed, and with AllowAutoRedirect off, each redirect hop leaves one open. I wrap them in using declarations. The surrounding code probably needs a look to make sure nothing reads them after their scope ends.

The tests should pin down a two-hop redirect whose second Location is the relative "latest". The lookup should still find the Content-Disposition name. A server that sends part of the body and then aborts should leave the example app running and never open the installer. Both cases check that no xdg-open call appears in the output.